The Facebook login test only checks that login succeeds. It never checks that the start of a Facebook session is reported to TalkingData under the expected account type, so analytics can break without any test failing. The test should pin this down. Test setup and teardown should also leave clean, settled state so later steps do not fail at random.

The test bootstrap starts the server, adds a GameInitCtr and waits until GameInitCtr.init is set and Sdk3rd.instance is non-null. Then it returns at once. Any Start or first-frame work queued by that init has probably not run yet, so I want to drive one frame with PlayerLoop.RunFrame before handing the server back. The wrong-token step removes the old "Alart" object with Destroy, which is deferred. Because of that, the next Wait on AlartText() may still see the stale alert text. DestroyImmediate removes it at once, so the new alert is the only thing that can satisfy the wait.

For the Facebook flow, I want the test to assert that TalkingDataGA.calls contains "OnStart TD_LOCAL_FB facebook" right after fb.IsLogin(). This pins the account type and name reported on a Facebook login, so a change to the TalkingData reporting fails the test. This relies on the TalkingDataGA test stub recording calls as strings in that format. That stub and the production call probably also need a look. I also want a short comment saying that the server only lets the login through when extra carries the user's own uid, a fresh signing time and the FB token.